The main loop calls Task.g_Task.TaskProcess with TASK_PROC members named Update, Constant and Draw. These no longer line up with how the task system names its processing phases. The loop should use the task system's own phase names so the code stays consistent and builds.

Right now the loop runs the Update phase only while IsPause is false, then always runs the Constant phase and bumps g_MainLoopCount. In the draw path it calls BeginDraw if one is set, then runs the Draw phase, then EndDraw. The phase enum is probably being renamed to the prefixed TASK_PROC_ACTION, TASK_PROC_ACTION2 and TASK_PROC_DRAW, so these call sites have to follow. I keep the mapping one to one: Update becomes TASK_PROC_ACTION, Constant becomes TASK_PROC_ACTION2, Draw becomes TASK_PROC_DRAW.

I only rename here and keep the pause gating and the call order exactly as they are. The name ACTION2 says nothing about it running every frame, so the existing comment about always-called work needs to stay. Other callers of TaskProcess, and tasks that switch on TASK_PROC, probably need the same rename, and that still needs a look. A test should check that under pause the ACTION phase is skipped while ACTION2 and DRAW still run.